When the missile pickup action is set up again while it still holds prepared missiles, those missiles are left behind. Their pooled objects are never stopped or returned to the pool. Before the new set is prepared, any missile that is not currently flying should be cleaned up and recycled, so that pooled objects are not leaked or left lingering on screen.

Right now, whenever missileTransform and PickupItemFactory are present, this method sets missilesPrealocatedObject to a fresh array sized by ActivationRemainingCount. Any PreAllocatedObject references from a previous setup are dropped without RecycleObject being called, and the matching missile effects are never stopped. If the action is re-prepared before every missile has fired, those objects probably stay out of the pool and remain visible. The fix is to loop over the existing missiles list before the array is replaced. For each index where the missile exists, is not Emiting, and still has a pooled object, I stop its effect with StopEffect(true), recycle the object and null the slot.

I leave missiles that are currently Emiting alone, because they are in flight and their own completion path probably recycles them. Both arrays can be null on the first call, so the loop checks for that. The loop indexes missilesPrealocatedObject by missiles.Count, and I still need to confirm the two arrays always have matching lengths, since otherwise that indexing could go out of range. A test should re-initialise the action with idle missiles and assert that each one is recycled exactly once, while a missile that is emitting stays untouched.